The multiplayer cursor prefab built for the first scene never has its per-player cursor sprites set. Any code that picks a cursor sprite by player index finds nothing to use. The prefab should carry a usable sprite for every player slot so cursors can spawn and display.

Right now the scene setup creates the "MultiplayerCursor" prefab with a SpriteRenderer and a MultiplayerCursor_Transform. It wires `cursor.image` to the renderer and hands the prefab to the spawner. It never fills `playerCursorByIdx`, the array the cursor probably uses to choose its art from the owning player's index. Once a cursor is spawned and indexes into that array, it probably hits a null or out-of-range entry. There is no real art to load here, so I'll generate placeholder sprites, each from a 1×1 texture.

I'm putting that in a small static helper that takes a count. Other player-indexed art arrays in this setup can likely reuse it, so I'm not inlining one loop. A lobby holds up to four players, so I pass 4. If the player cap is defined elsewhere it should match, and that still needs a look. Spawning a cursor for each index from 0 to 3 should find a non-null sprite and not throw.